The payment form's activity-rule calculation keeps two private running totals named money2 and money3. Neither name says what the total holds. One adds up the flat RMB reductions across every matching rule. The other holds the amount taken off by a discount-rate rule. Together they make up reduceMoney and the summary text. Anyone who reads or changes this logic has to trace every use to tell them apart, and that makes mistakes likely. I want the fields to say what they mean. Behaviour, the totals, and the summary string must all stay exactly the same.

Today the method resets giveMoney, money2, money3 and givePoint, then walks the matching rules. A Type 2 rule sets money3 to money * (1 - item.Gave) and continues. Because that is an assignment rather than a sum, the last discount rule to apply wins, as the existing comment says. The reduction case adds to money2, either the flat Gave or Math.Floor(money / item.Reach) * item.Gave when IsDouble is 1. reduceMoney returns the sum of the two. The summary then appends "减RMB:" for money2 and "折扣优惠减RMB:" for money3, each only when it is non-zero. The bug is purely one of naming: nothing says that money2 is the cumulative flat reduction and money3 is the single discount-rule reduction.

I'm renaming them to reductionMoney and discountRuleMoney. I'm keeping them as two separate fields and not folding them into one reduceMoney total, because the summary string reports each one on its own and the two are updated differently, one by accumulating and one by replacing. Both are private, so the rename stays inside this class. The protected reduceMoney property keeps its name and its meaning, so subclasses and callers are probably unaffected, though I'll still check that nothing reaches these fields by name through reflection or a designer. The comment that mentions money3 by name also has to follow the rename, or it will point at a field that no longer exists. This fits the same tidying of opaque locals elsewhere, such as str/str2 becoming memberIDs/cardIDs.

A test should pin down the output before and after. Use one reduction rule with IsDouble both on and off, and two discount rules, and check that the last one wins. Check that zero parts are left out of the summary, that the two-space separators are right, and that reduceMoney equals the sum of both parts.